In the layout dock pane panel, the local that holds the result of the two sub-element style queries is named `obj`. The name says nothing about its contents, and the code reads poorly. It should get a descriptive name, with behavior left unchanged, to match the readability cleanup happening elsewhere in the layouts code.

Right now the panel calls Element.QueryStyleAsObjectAsync twice, once for SubElement("oissymbol") and once for SubElement("oistextsymbol"). Both calls store their result in one local, `obj`. Each result is cast with `as CIMSymbolReference`, assigned to OISSymbol or OISTextSymbol, and followed by a change notification. The generic name hides that the variable holds a queried style object. Since it is reused for both queries, a reader has to track which value it holds at each point.

I'll rename it to `queriedStyle` and keep reusing the single variable rather than splitting it into two locals. That keeps the edit minimal and leaves the order of calls and notifications exactly as it is. The casts, the SubStyle.All and false arguments, and the NotifyPropertyChanged strings all stay as they are. This is a pure rename, so there is nothing new to test. An existing check that both symbols are populated after a style query would confirm nothing regressed.